When a partial download is resumed but the server ignores the Range request and sends the whole file, the full body is written after the bytes already on disk. The result is a corrupt, oversized file. A resumed download should end up byte-identical to the source even when the server does not honour ranges.

When DownloadWorker resumes from a breakpoint, it keeps the existing partial data in fs. It sets readLength to start and then appends whatever the response stream delivers. It assumes the server honoured the Range header. A server that ignores ranges answers with the full body, so the first bytes end up duplicated ahead of the real content. My fix: while in STATE_BREAKPOINT, check the response status. If it is anything other than PartialContent, truncate fs to zero and reset start to 0, so the full body replaces the partial data. I prefer this to failing the download or re-requesting without a range, because the body we need is already arriving. It probably also needs a look whether calling GetResponse twice returns the same response object.

For the test, the test server needs a switch that makes it ignore Range. I'll write the first 1000 bytes of a1.mp3 as a .downloading file and resume with the expected length. The test then asserts WorkFinished and a final file equal to the original bytes. The switch is reset in a finally block so other tests aren't affected.